Clean up redundant casts in the split container code. Several spots wrap values in casts that change nothing, such as unchecked int casts on small style constants and double casts on an expression that is already double. They add noise and make the code harder to read. Behaviour must stay exactly the same.

In CreateParams the border style flags are OR-ed into cp.Style and cp.ExStyle through unchecked((int)(...)) wrappers. 0x800000 and 0x00000200 both fit in a positive int, so the literals are already int and can never overflow. The wrapper only matters for constants with the high bit set, and neither of these has it. In the SizeRatio assignment, value * 100.0 is already double because 100.0 is a double literal. Dividing that by _lastFullSize then promotes _lastFullSize to double anyway, so both explicit (double) casts are no-ops. Removing them keeps the same floating-point division, so integer truncation cannot creep in.

The same cleanup probably belongs in the sibling code: the XView cast on HostControl, the (string)null argument, and the (int) on WM_ERASEBKGND. Each still needs a check that the target type already matches and, for the null, that overload resolution stays unambiguous. Existing behaviour tests should pass unchanged, in particular the FixedSingle and Fixed3D border styles and the SizeRatio computed from a given size.